The PayPal settings data-access code is harder to read than it needs to be. FindSettings holds the query in a temporary variable typed as a LINQ to SQL table, and only for that does the file import System.Data.Linq. The Update method names its locals in PascalCase, so they look like types or properties. Please tidy this up to match our usual C# conventions without changing how settings are read or saved.

Today FindSettings stores Current.DataConext.Payment_Paypals in a local typed as Table<Payment_Paypal>. It projects each row into a new Settings with APIPassword, MerchantAccount, GoLive and the other fields, calls FirstOrDefault, puts the result in another local and returns it. The explicit Table<> type is the only reason the file imports System.Data.Linq. Update loads the first Payment_Paypal from the context, inserts a new one with InsertOnSubmit if there is none, copies the five fields from the incoming Settings, calls SubmitChanges and returns true. Its locals are named Context and Paypal, which reads like types or members rather than locals.

I'll make FindSettings return the query directly, so both temporaries go away and so does the System.Data.Linq import. The other usings, System.Linq, Telnoren.IoC and System.Data, stay as they are. I could keep the local and just write var, but it adds nothing. In Update I'll rename the locals to context and paypal and leave the logic alone: the null check, the insert, the field copies, the single SubmitChanges and the true result. The DataConext spelling is odd, but it is the member's real name, so it stays.

Behaviour should not change. With no row, FindSettings still returns null, and Update still inserts and saves one. No other file needs to change, though a build is worth running to confirm nothing else in the file needed the import. A round-trip test would confirm this: call Update with settings, then check that FindSettings returns the same values, both when the table starts empty and when it already has a row.